The ZBrush installer custom action can lose files in two ways. First, it only skips clearing the Sony destination folder when the source viewer path matches the destination viewer path exactly. If the two paths differ only in letter case, which is common on Windows, the installer treats them as different and can delete the viewer files before copying them. Second, if copying the plugin into any ZBrush install directory fails, the plugin source folder is still deleted, so a retry has nothing to copy. Path matching should ignore case, and the plugin source should be kept whenever any copy fails.

In Commit, the guard that protects against deleting the viewer before copying it compares srcSonyFolder to Path.Combine(toSonyFolder, "viewer") with a plain != comparison. Uninstall/rollback has the same guard. Windows paths are case-insensitive, so "Program Files" and "program files" name the same folder, but a case-sensitive comparison sees them as different. When that happens, the code deletes toSonyFolder, which contains the source, and the copy that follows has nothing to read. I'll switch both guards to string.Equals with StringComparison.OrdinalIgnoreCase. That handles case differences. It does not handle trailing separators or other differences in form, but full normalization is more than this fix needs. Both places are meant to behave the same way, as the comment "Same guard as in Commit" says, so both change together.

The plugin loop copies srcPlugin and the .zsc file into each ZBrush directory's ZStartup\ZPlugs64. Any exception there is swallowed, and then Directory.Delete(srcDir, true) runs no matter what happened. As a result, one failed directory, for example a locked file or a missing folder, leaves that ZBrush install without the plugin and also destroys the source needed to repair it. I'll set an allCopied flag before the loop, clear it in the catch, and delete srcDir only when the flag is still true. The loop still moves on to the remaining directories after a failure, which keeps the current behavior of trying every install. An empty installDirectories list leaves the flag true, so the source is deleted exactly as it is today.

Tests should cover several cases. A source path that differs from the destination only in case should leave the viewer intact in both Commit and the uninstall path. When one install directory's copy throws, srcDir should survive. When all copies succeed, srcDir should be removed.